Two turret bugs need fixing. A turret disabled in the middle of a reload stays stuck when it is turned back on and never fires again. A mech with no saved stats has no bullet to fire and never shoots, when it should fire its damage level 0 bullets.

Turret.OnEnable calls LoadStats, refills currentAmmo to maxAmmo, gets the Animator and restarts UpdateTarget with InvokeRepeating. It never clears isReloading. If the object is switched off while a reload is running, whatever was going to finish that reload probably never runs, so the flag stays true after re-enabling and the turret never fires. I'll reset isReloading to false at the top of OnEnable. Ammo is refilled a few lines later anyway, so ending the reload there is consistent. Second, LoadStats only chooses bulletPrefab when userData.Instance.mechsStats has an entry. Otherwise bulletPrefab stays unset. I'll assign bulletPrefabMk0 first as the default and let the saved stats override it.

In the combat test, I'll toggle kappa off and on while it reloads, then check that it still finishes the kill. I'll also add a mech with only bulletPrefabMk0, a fire point and an Animator, and assert that it damages the far target within half a second.